Every time the smartphone-direct window is activated, it subscribes again to the view model's property change events, so the handler runs several times per change. When the window closes it stays subscribed and the main window does not reappear. After closing, the user should land back on the main window, with no leftover handlers.

Right now Window_Activated attaches SmartphoneDirectViewModel_PropertyChanged to the singleton SmartphoneDirectViewModel.Instance every time the window gains focus. Because Activated fires again after each focus change, handlers pile up and one property change triggers the handler several times. On close, Window_Closed only calls this.CloseWindow(). That never detaches the handler, so the shared singleton keeps the closed window alive and keeps calling into it. It is also unclear whether CloseWindow brings the main window back; the close path probably needs that done directly.

I'll keep the subscription in Activated but remove the handler just before adding it. Removing a handler that isn't attached does nothing in C#, so activation stays idempotent, and I don't need a flag or to move the subscription into the constructor. In Window_Closed I'll detach the handler and call PageManager.Instance.MainWindow.Show(). I won't route through CloseWindow, since the window is already closing and calling it there is probably redundant. A test should activate the window several times and check the handler runs once per property change. It should also check that after closing, changes no longer reach the window and the main window is visible again.